Android users are never asked to rate or review VelleVan from inside the app. We want the Android start-up to supply a review prompt that the shared app can use. The launcher icon should also be set once for the whole app, not per activity.

Right now `MainActivity` is the launcher activity and carries its own `Icon = "@mipmap/icon"` in the `Activity` attribute, beside the label, theme and configuration-change flags. I want the icon set in one place, probably at the application level, so the attribute stops pointing at that mipmap and cannot drift from what the launcher shows. I keep the label, theme, `MainLauncher` and all the `ConfigurationChanges` flags as they are, so rotation and resize behaviour should not change. I still need to check that the app-wide icon is actually declared. Otherwise the launcher would fall back to a default.

The bigger need is the review prompt. The shared `App` cannot reach Android's review API itself, so the activity has to create the prompt and pass it in before loading `App`. That means the start-up order in `OnCreate` matters: Popup and Forms are set up first, then the prompt is handed over, then the app is loaded. I'll document that order on the class. The `OnCreate` body and the shared `App` constructor or registration must change to match. A test or manual check should confirm the correct launcher icon and that the shared code gets a working prompt on first launch.